Toggling a partition output on or off takes the access code straight from the password box. If that text is not a valid number, such as letters, an empty box or a value too large for an integer, the conversion throws instead of the user being told. Bad codes should be caught once, before any activate or deactivate request is built. Valid codes should behave as they do now.

Right now both the activate and deactivate branches call Convert.ToInt32 on this.passwordBoxAccessCode.Password.Trim() inline, while building OutputActivateEventArgs and OutputDeactivateEventArgs. The comment says non-numeric text is rejected before this point, but I need to check that each path really does that. Convert.ToInt32 on arbitrary text throws a FormatException, and on too many digits it throws an OverflowException. It is also odd that the same conversion is written twice. I plan to trim and parse the access code once, ahead of the this.active branch, into an accessCode value. Invalid input will stop there, before ClientServerConnection.Instance.ServiceRequest is called, and both event-args constructors will take that value. Wrapping each Convert call in its own try/catch would only copy the handling into two places.

The code stays an int, so leading zeros are still dropped and "0123" still goes out as 123. I'm keeping that and rewording the comment so it says the value comes from the earlier parse. A test should pin down that "0123" is sent as 123 for both activate and deactivate. It should also show that an empty box, letters and an overflowing number each produce no Notify request and no exception.